The alarm table scroll code and the related element code check whether a reference is "empty" by comparing it against a shared null marker reached as Visuelembase.E.yd. That name says nothing about what it is, so every guard reads like an arbitrary field comparison and readers have to trace it to understand it. The marker should be reachable under a clear, self-describing name, and all callers, including this scroll box, its doc comment and the tooltip, banner and table code, should use that name. Behaviour must stay exactly as it is.

Right now AlarmScrollBox guards nearly every read and write of table state with a test of the form "TableStateValue is not equal to __ctxt.Visuelembase.E.yd". The offset and page setters, the first-visible-row and row-count getters, the layout update that clamps nlm against vds, and the column offset computation all sit inside that guard. The same marker is used to check the table data returned by Rows.GetTableData before HasAlarms is called, and to check Client before GlobalData.eym is read. The class summary also names E.yd as the value that causes state access to be skipped.

The problem is readability, not behaviour. E.yd is an unclear name for something that, judging by a comment in the banner code, is the shared null marker that uncreated inputs remain equal to. Anyone reading these guards has to know that convention. I want every comparison to refer to the marker by a name that states its purpose, and I want the doc comment to use the same name so the summary matches the code.

One tempting shortcut is to replace these checks with plain C# null tests, since that is what they look like. I am not doing that. The guards compare against a specific shared object, and the banner comment says inputs that were never created "stay equal to the shared null marker". I can't tell from these call sites whether that marker is actually the language null. Changing the check could quietly change which branch runs. So I keep every comparison as a comparison against the same marker and change only the name it is reached through. The operator in each guard stays as it is: the negated equality on TableStateValue, the equality-or-not-HasAlarms early return on almdb, and the inequality-and-eym test on Client inside the negated expression. The short-circuit order matters too. HasAlarms and GlobalData.eym must still be evaluated only after the marker check passes.

The same marker shows up far beyond this file. Other places use it: the selection code that calls HitTest and the column ColorSettings ownership loop, the paging path, the metaObject check, the selection-mode setup that tests tableData and scroller, the banner's AckInput and ResetInput, the column-list presence check, and the tooltip tracking of CurrentElement and visuEvent.Data. All of them need the new name together, or the build ends up with two names for one concept. I still need to check whether the old E.yd member should stay as an alias for code I haven't touched or be removed. Removing it would make the compiler find any caller I missed.

Edge cases are about keeping the current results when the marker is hit. With no table state, the setters skip their writes and the getters fall through with their locals still at the defaults they were initialised to, probably 0 or false. When table data equals the marker or reports no alarms, the range update and the related method return early without calling GetDataCount. Those paths must behave exactly as before.

For tests, I would pin down that a scroll box whose TableStateValue is the marker does not touch Layout or ListControl. Its row and offset getters should return the same defaults as today. With table data equal to the marker, the range update should leave things unchanged and never call HasAlarms. The Client-based visibility check should still return true when Client is the marker. A test that compares the renamed marker with the object the old name referred to would confirm the rename changed nothing.